Several methods in the license statistics API controller name their local variables in all caps: the query result is RESPONSE and the parsed output is DATA. That breaks C# local-variable conventions, which reserve that look for constants. It also clashes with the snake_case and camelCase locals around them, such as query_text, use_cache and leasedCount. Those locals should be renamed to ordinary lowercase names so the controller reads consistently and is easier to maintain. Nothing should change for API callers: the same values are returned and the same cache entries are stored.

The controller has a set of query helpers that build a SQL string and call database.Query, sometimes with a date parameter. They turn the returned rows into a result, optionally store it in the cache under a key, and return it. Among them are the one that returns leased counts per license up to a date and the one that returns a sorted list of UserInfo for users with a Lease action. There are also two cached aggregate queries over licenses whose License is not 'NA': one returns a dictionary keyed by license type, the other a single integer. In each one the raw query result is held in a local called RESPONSE and the parsed result in a local called DATA. The method that sums leased counts for a date also stores the result of GetAllCurrentLeasedCount(date) in a local named DATA before looping over it.

These names have no functional cause; they are a style problem. All-caps locals look like constants, which is misleading, since DATA is filled in row by row and, in the user list case, sorted in place. The neighbouring locals (param, query_text, key, license, leasedCount, max_count) already use lowercase forms, so the capitals stand out. I'll rename RESPONSE to response and DATA to data in every place they appear. I'm staying with short lowercase names and not picking more descriptive ones such as leasedCounts or users. The same DATA/RESPONSE pattern shows up in every method, so one consistent replacement is easy to review and keeps the change purely mechanical.

I need to make sure each rename is complete within its method. That means the declaration, the foreach over response.Rows, the dictionary index writes, the Add and Sort calls on the list, the cache.Set(key, data) call, and the return statement. In the integer case, data is declared from (int)response.Rows[0][0]. If I miss a single use, the build breaks, so I'll rely on the compiler to catch it. Since these are locals, C# scoping means renaming in one method can't affect another. I also need to check that no method already has a parameter or field named data or response that the new local would shadow or collide with. The lambda in the Sort call uses a and b, so it doesn't conflict.

Behaviour has to stay exactly the same. Cache keys don't change, because only the stored value's variable name changes, and the key variable is untouched. The SQL text, the parameter objects, the casts and the sort comparison stay as they are. The summing method still declares its SqlCeParameter for the date even though it doesn't seem to pass it anywhere in that method. That is outside the scope of a rename, and I'll leave it alone.

Nothing outside this file should need updating, because none of these names are visible outside their methods. Serialization of the return values depends on types and property names, not on local variable names, so the JSON clients receive stays the same.

For tests, the useful checks are regression checks rather than new behaviour. With a seeded database, the per-license leased counts for a date, the summed total, the sorted user list and the two aggregate results should match what they were before the rename. Calling each cached method twice should return the same value, which confirms cache.Set still stores the parsed result.